The circular gauge widget code no longer compiles: in the `CircleRadius` and `ScaleBackColor` attributes, `DefaultValue` is ambiguous or resolves to the wrong type. It should build again, and the designer should keep seeing the same default values for these properties.

Today `CircleRadius` is tagged with `DefaultValue(30)`. `ScaleBackColor` is tagged with `DefaultValue(typeof(Color), "")`. Both are meant to be the `System.ComponentModel` attribute, and they rely on a using directive to resolve the short name. Other namespaces and types are being added around the project. Probably something else now answers to `DefaultValue` in this file's scope, so the compiler can't pick the attribute or picks the wrong one. The same kind of break shows up elsewhere: a `Runtime.AES...` reference now needs the full `Prism.` prefix.

I'll fully qualify the attribute as `System.ComponentModel.DefaultValue`. I won't rename or drop the clashing import, because other code in the file may depend on it. Other `DefaultValue` uses in this file, and in sibling gauge files, still need a look for the same problem. The arguments stay the same (30, and `Color` with an empty string). A test should check that the build succeeds and that reflection still reports those defaults.